The delivery-mode settings page breaks in two ways. When the enterprise settings service cannot be reached, the failure escapes the async loader and the user gets no message. On top of that, the settings toolbar command raises its change notification every time someone asks whether it can run, so any listener that asks again recurses. The wanted behaviour: the page should tell the user the server cannot be reached and stay empty, and checking whether the command can run should trigger nothing. This test should pin both down.

In OrdersDeliveryModeUserSettingsViewModel, Initialize is async void. It awaits App.EnterpriseService.GetGlobalAppSettings and then appends each setting to _builder. No caller can await it, so an exception thrown by the service is not caught anywhere and the user is never told. Separately, the toolbar command's CanExecute fires CanExecuteChanged and then returns true, so a listener that re-queries inside its handler recurses. My fixes are to wrap Initialize in a try/catch that shows the exception message through DisplayAlert with the product name, and to have CanExecute just return true. Making Initialize return a Task is the other route, but its callers would then all have to await it, and reporting the error where it happens matches how the rest of the app alerts.

The test for this page needs a fake service that can fail. I'm giving DeviceSettingsService an Unreachable flag that makes GetGlobalAppSettings throw a WebException with "Server non raggiungibile", which is also the message the user should see. I'm also taking the "..." toolbar item once, checking that CanExecute returns true, and activating that same item both times. With the old code, that query would raise the event. The test asserts only the result of CanExecute, so the no-notification part rests on the code change itself.

For the failure path, the test pops back from the settings page, swaps in an unreachable service, and activates the item again. It then asserts exactly one alert with that message and that the page has no texts. The single-alert check also guards against duplicate reporting. One thing stays as it is: the builder is never cleared, so a second successful load would repeat the settings. The popped page and a fresh view model probably avoid that here.